The test summaries name projects by bare numbers like "199", "219" and "117". Those numbers mean nothing to a reader without a lookup table, so the docs are hard to follow. The summaries should name each project by its real namespace, so a reader can tell which component each test exercises.

The summary on PredefinedFamilyFacadeCacheTests describes the chain it exercises only through numbers. "199's predefined family facade cache controller" sits under "219's predefined family cache wrapper", "117's create-linear-volume command" picks from the cache, and "219's product registrator" registers "199's product controllers". A newcomer cannot resolve these. The same habit runs through the other test summaries and at least one interface comment, on IGraphicSymbol. I replace each number with the project's namespace: Eldeza.Bim.CacheControllers for 199, Eldeza.ModelsRepository.DataCache.Implementation for 219, and Eldeza.CadVentilation.Commands for 117.

I keep the wording and the possessive form, so each sentence still reads the same and only the reference changes. Every file has to use the same mapping. For example, 150 must always become Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate, and it must not get mixed up with 212, which is Eldeza.ModelsRepository.FamiliesByTemplate. The edit touches comments only, so behaviour does not change and no test needs to change. I still need to search the rest of the code for any remaining numeric references.